The solid object's rendering code no longer matches the shared geometry and text-style APIs, which have been reworked across the project. Flat and smooth shading still ask each triangle for its normal the old way. The debug overlays that label edges, faces and vertices with their indices also pass the active text style's own identifier where a font is expected. The solid should build against the current APIs, shade with correct face normals and draw its index labels in the active style's font. This matters because shading and the debug labels are how solids are seen and inspected.

Two parts of the solid code depend on APIs that have moved. In the flat-shading pass, each triangle's normal comes from triangle.GetNormal(this) and is written once per corner into lightValues. In the smooth-shading pass, the same call gives a face normal that is then spread over the vertex ids found with Math.Abs(triangle.RealIndex[l]). The debug drawing calls renderer.DrawText3D in five places: edge indices at edge midpoints within a face, face indices at the centroid of each face's first triangle, vertex positions either for one face or for the whole solid, and solid-wide edge indices at edge midpoints. Each of these passes document.ActiveTextStyle.ID as the third argument.

The cause is the wider rework. Other call sites now go through renamed members, for example Document.Renderer.GetWorldPointEx and motionState.Index and ScreenPoint. The normal that a solid should use is now obtained through the triangle's solid-specific method, GetSolidNormal. DrawText3D probably wants a font identifier in that position, and the style exposes one as FontId. The style's own ID may compile, but it would probably select the wrong font or none, so the labels would render incorrectly rather than fail loudly.

I am keeping each fix to the call itself. The shading loops stay exactly as they are: the per-corner write in flat shading, the accumulation per vertex id using Math.Abs on RealIndex, and the loop bounds. Only the source of the normal changes. I could instead keep the old GetNormal name working as a forwarding alias on the triangle. That would hide the fact that the solid needs the solid-aware normal, and it would leave two names doing one job, so I will not do it. For the labels, I could look up the font from the style ID at each call. FontId already gives the font directly, so that lookup is unnecessary. All five DrawText3D calls change together so that no label keeps the old argument.

The edge cases stay the same. Faces with no triangles are still skipped before a face label is drawn. Vertex labels still use the face's own vertex list in the per-face branch and the solid's list in the other branch. Negative RealIndex values still map through Math.Abs. I should still check that GetSolidNormal returns a unit normal with the same orientation GetNormal used. If it does not, lighting would flip or dim across the whole solid.

A test should build a simple solid with known face orientations, such as a box. It should check that flat shading writes the expected face normal for every corner of each triangle. It should also check that smooth shading produces the expected accumulated normals at shared vertices. For the labels, a test with a recording renderer should confirm that every DrawText3D call receives the active style's FontId, covering the edge, face and both vertex branches.